CtrlTipoProducto decides whether a product type is "active" by comparing its Estatus against the bare EnumEstatus.Registro. That no longer clearly means an active record. Both duplicate checks need to treat only active records as conflicting, and the exported BACTIVO flag has to be 1 exactly for active ones. The other catalog controllers follow the same rule, and they should all stay consistent.

Right now CtrlTipoProducto tests x.Estatus = EnumEstatus.Registro in three places. The first is the validation that groups active items by upper-cased Descripcion and looks for any group with a count above 1. The second is DatoDuplicado, which returns True when more than one active item matches the given description, ignoring case. The third is the XML builder, which writes BACTIVO as 1 or 0 from the same comparison. The status values are expressed under Registro, so the active state has to be named explicitly rather than compared against Registro itself. I'll compare against EnumEstatus.Registro.Activo in all three spots.

I could add an IsActivo-style helper on the entity instead. But CtrlAlmacen, CtrlMotivoAjuste, CtrlPresentacion and CtrlPrincipioActivo use the same inline comparison and are getting the identical edit, so keeping it inline stays uniform. Any other use of EnumEstatus.Registro in the project still needs a look.

The behaviour around the comparison stays the same. Inactive items may repeat a description. The count must exceed 1 because the list usually contains the item being checked. ToUpper is still called on Descripcion, so a Nothing description still throws.

Tests should pin down several cases:
- "Caja" and "CAJA" both active make validation throw.
- The same pair passes when one of them is inactive.
- DatoDuplicado returns True only with two active matches.
- BACTIVO is 1 for an active item and 0 for any other status.